After the switch to the newer runtime and entity model, this API class no longer lines up with what `CatalogContext` exposes. Calling `GetCatalog()` without an id, and changing the current price group, need to work again. `GetCatalog()` should return a `ProductCatalog` for the current catalog. Changing the price group should set a price group the catalog context accepts, matched by Guid.

Today `GetCatalog` returns `CatalogContext.CurrentCatalog` as-is when no id is given. Otherwise it looks the id up through `ProductCatalogs.Find()`. The context's current catalog is probably no longer a `ProductCatalog` under the `ZenvaLix.Runtime` model. Rather than cast or map it, I'll take its Guid as the default id and use the one lookup path for both cases. That costs an extra query, and behaviour changes at the edges. A missing current catalog now throws a null reference where it used to return null. A Guid with no matching `ProductCatalog` makes `Single()` throw. In the same way, the price group change finds `newPriceGroup` through `PriceGroups.Find()`. That object probably isn't the type `CurrentPriceGroup` expects any more, so I re-resolve it from `EntitiesV2.PriceGroup.All()` by Guid. Loading all price groups to pick one is acceptable here.

The class needs the `ZenvaLix.Runtime` namespace imported, as the neighbouring API classes do. Tests should check three things. `GetCatalog()` with no id returns the catalog whose Guid matches the current catalog. An explicit id still selects that catalog. Changing the price group leaves `CurrentPriceGroup` holding the entity with the requested Guid.